The back-office inventory pack views still use the old pack status names (Active, Processed, OnHand, Available). The service contract now uses Closed and Held for these states. Until the client matches, these screens pick the wrong title and date label, or they filter and total the wrong packs. The views should use the new names. Closed packs should show "Closed" with the close date. Held (open) packs should show "Open" with the creation date.

In this model, AssignViewName sets ViewTitle from PackType. Active maps to the ActivePackTitle text and Processed maps to ProcessedPackTitle. After packs are loaded and mapped, Text3 gets a status-specific date. Void uses VoidDate, Processed uses DateCreated with the Open label, and Active uses DateClosed with the Closed label. The contract's pack statuses are being renamed, so these comparisons have to follow. Active becomes Closed and Processed becomes Held. I'll map each old name to its new one rather than rework the text bindings. ActivePackTitle and ProcessedPackTitle stay as they are and are simply keyed off the new statuses. The Void branch does not change.

Other inventory models also need the same change. Two of them are the request that used Available and the filters and weight totals that used OnHand, which now become Closed. I should check that Available and OnHand really mean the same as Closed in the contract and that nothing else still refers to the old names. The comment on Text3 should describe held (open) and closed packs. A test should pin down the mapping. Held should show "Open: " plus DateCreated and the processed title. Closed should show "Closed: " plus DateClosed and the active title.